The level selector used by the art activities and the puzzles has a hand (handedness) button, and its label text is not translated. In other languages it shows the untranslated text. The label should be localised like the other translated labels, so every player can read which hand it sets.

The host code lists each prefab with its root component and the child parts it needs. The entry for "LevelSelector" gives only LevelSelector:LevelSelectorView and an empty array of children. So the level selector comes with its view and nothing else. The level buttons come from LevelSelectButton, but the hand button's label, m_handText under m_handednessButton, has no TextToTranslate attached, and its text never gets localised.

The smallest fix is to declare that child in the same "path:Component" form the neighbouring entries use, for example "Board/m_dotPrefab:Image". That means m_handednessButton/m_handText:TextToTranslate. This keeps the wiring in one list rather than adding the component by hand somewhere else. I still need to check that the child names match the real hierarchy and that the translation table has a key for this label. Tests should cover the level selector sliding in from the level button, and the hand button on it flipping the toolbox icon to 180 degrees, so the new child doesn't break the selector's behaviour.